The main shell window has no way to be created with the program's command-line arguments, and nothing performs its startup wiring. Opening the application should bring up a correctly sized window with commands bound and the recent-files list loaded and kept current. The top and bottom banners should show only in the Zuma configuration and never in the Gold or Platinum ESD editions. Banner clicks and page loads should be handled, and the shell should react when engine views are destroyed or a calendar date is supplied.

The class already declares native calls such as GetAsyncKeyState and has handlers with COM-style signatures, such as wbTopBannerAdDocComplete(sender, ref object url) and BottomBarBanner_NewWindow3. Nothing here takes the startup arguments or connects those pieces. I want a constructor that takes string[] args and stores them in _commandLines for later use. It then runs InitializeComponent, BindCommands and InitializeMainWindowSize, loads GlobalContext.RecentFileManager, subscribes to RecentFileListChanged, and calls UpdateRecentHistory once so the list is filled from the start rather than only after the first change. The banner rule collapses bdrTopBannerAd and bdrBottomBarBanner when Configuration is not "Zuma" or when either PASystem.ConfigReader ESD flag is set. I point the BrightenTopBanner and BrightenBottomBanner storyboards at those borders in code.

The banners are WinForms WebBrowser controls, and their events do not match the existing handler signatures. I could rewrite the handlers, but small lambdas are less churn. Each DocumentCompleted lambda boxes a.Url into an object and passes it by ref. For NewWindow the event carries no URL, so I read the href of Document.ActiveElement and copy the cancel flag back. ActiveElement could probably be null when the event fires, and that still needs a look. Last, I subscribe OnViewDestoryed to MonetView.ViewDestoryed and OnFeedCalendarDate to MonetApplication.Me.FeedCalendarDate. A test should check that the args are kept, that the banners are collapsed for each non-Zuma or ESD case, and that the recent list is filled right after construction.